The pipe server's stopped state is wrong after some failures. When a client connection times out, or a ping detects that the pipe has disconnected, the server still looks running, and listeners get no ServerPipeDisconnected event. StartPinging also queues a worker even when no pipe is connected. Users need state and events that match reality.

Today there are two paths that end a connection without marking the server stopped. In the timeout branch, ServerPipeConnectionTimedout is raised but _isStopped is never set. In the ping loop, a disconnected pipe is closed with cps.Pipe.Close(), and the existing comment says this does not set _isStopped or raise ServerPipeDisconnected, because only Stop does those things. Separately, StartPinging passes _cps to the thread pool as it stands, so before Start has connected, PingOfLifeLoop is handed null.

I'll set _isStopped = true in the timeout branch before raising the timeout event, so handlers already see the stopped state. In the ping loop I'll call Stop() right after the close, rather than copying the flag and event code there. That keeps the stop logic in one place. I still need to check that Stop tolerates a pipe that is already closed, and whether calling it from the pool thread could cause a double raise. In StartPinging I'll return early when _cps is null. Tests should cover three things. After a timeout, the server reports stopped. After a pipe break is detected by ping, the server reports stopped and ServerPipeDisconnected fires exactly once. Calling StartPinging before connecting queues nothing and throws nothing.